The weapon-choice logic for companions is hard to read because its local variables have cryptic short names. The companion's position is held in `g`, the flat vector pointing from the companion toward the target is `toM`, and the learned record about the enemy is `lt`. Anyone checking the distance, fleeing, elevation or learned-preference rules has to keep working out what each name means. I want clear, descriptive names for these locals so the decision code reads plainly. The companion's behaviour must not change in any way.

The method takes the companion (`me`) and its `target` and reads both positions. From them it works out a rough distance, a `running` flag, a `fleeing` flag and an `elevChange` flag. Later, if neither `pressRanged` nor `pressMelee` has been set and the learned record's trust is at least 0.3, that record can push the choice one way or the other. The logic is sound. The names are the problem. `g` says nothing about being the companion's own position. `toM` reads as "toward me" but actually points from the companion toward the target. `lt` is unclear.

I will rename `g` to `here`, since it is the position the companion stands at. `toM` becomes `away`, because `t - here` with y zeroed is the direction straight away from the companion. That matches the existing comment about a heading within 60 degrees of straight away. `lt` becomes `learned`, the record `SkaldLearn.For` returns. I'm keeping `t`, `vel`, `dist` and the flag names. They are already readable, and renaming more would widen the change with no real gain. I also leave the comments as they are, because they describe behaviour and not names.

Every use has to move together. `here` appears in the distance, the `away` vector and the elevation difference. `away` appears in the sqrMagnitude guard and in the dot product with `vel.normalized`. `learned` appears in the null check, the `SkaldLearn.Trust` call and both ratio comparisons. I need to confirm that no other local in the method already uses `here`, `away` or `learned`, so nothing shadows or collides. Since the names are method-local, no other file needs to change. The thresholds stay exactly as they are: 2 and 6 for speed, 0.5 for the dot product, 0.01 for the squared length, 3 for height, 0.3 for trust, and the factor of 2.

A test should fix the outputs for a few representative cases and show they match before and after. One case is a target moving faster than 2 within the cone and more than 0.01 squared away, which counts as running. Another has a height gap over 3. A third uses learned Ranged 7 against Melee 3, which should give ranged. A fourth uses Ranged 5 against Melee 3, which should decide nothing. Identical results in all of these confirm the rename is purely cosmetic.